Another form builds its field labels and widens its drop-down lists with its own copies of the same code this edit form uses. Keep one shared implementation so label styling and drop-down widths stay identical across the forms and are fixed in one place.

This form has CreateLabel, which builds a bold, auto-sized, transparent, left-anchored label named "lbl" plus the field name. It also has setWidthForDropDown, which measures every item in the combo's list DataSource and sets DropDownWidth to the widest item plus 20, capped at the primary screen's working width but never narrower than the combo itself. Another form has exact copies of both. Both are private instance methods, but neither uses any state of the form, so I can make them internal static. The other form can then keep its own private methods as one-line calls to DGenEdit.CreateLabel and DGenEdit.setWidthForDropDown, and its other callers don't need to change.

I'm choosing this over a new shared utility class because it is the smaller move and leaves the code where it already lives. setWidthForDropDown still returns early when DataSource isn't an IList, so a combo filled through Items keeps its default width. A test should check that the label's name, font and anchoring match the old output, and that the drop-down width comes out the same on both forms, including the screen-width cap and the minimum of the combo's own width.